When a gnome delivers a chest to the dwarf, the announcement only says it brought "a chest" and does not say what rarity that chest was. Players want the announcement to name the rarity, in both Portuguese and English, so a valuable delivery stands out.

Right now, when a gnome delivers a chest and ChestRunnerConfig.AnnounceDeliveries is on, the code calls GnomeNet.NotifyAllRarity with a Portuguese and an English message plus the rarity. The message text never mentions the rarity. Judging by its name and arguments, NotifyAllRarity probably uses the rarity for colouring or styling. The simplest fix is to write a placeholder into both templates at the grammatically right spot: after "baú" in Portuguese, before "chest" in English. NotifyAllRarity can then fill in the localized rarity name for each language. That is better than putting the rarity name into the interpolated string here, because the name has to be translated per language and the helper already receives both strings and the rarity.

Because the strings are interpolated, the literal placeholder has to be written as doubled braces so that {r} survives the interpolation. Alongside this, NotifyAllRarity still needs a look, and probably a change, so that it actually replaces {r} with the localized, maybe coloured, rarity name. Otherwise players will see the raw token. A test should check that both language variants come out with the rarity word in place and no leftover braces.